The level scenes built for SaveBall's bundle should describe only the layout the game's scripts look for, not make physics choices or register art on their own. Today the finish line, the wall and the diamonds are hard-set as trigger colliders. The diamond burst "bao" also has its own registration, while other effects the scripts load (under "CRA/...") have none. We want the scene setup to leave collider behaviour to the game. Every loaded effect should be handled the same way, as a blank placeholder, so levels behave as the game itself decides.

Right now Level(name) builds Finish, Wall and each Diamond with a BoxCollider or SphereCollider and forces isTrigger = true on all three. The scene is deciding how the ball meets these objects, so whatever MoveScript, TriggerBall and DiamondCollider expect gets overridden by our guess. I'd rather keep the colliders as plain components and let the game's scripts drive the behaviour. The scripts probably set the trigger flag themselves where they need it, or they rely on ordinary collision callbacks; that still needs a look in each script. A test should load a level and check that hitting a diamond, the wall (tag Enemy) and Finish still produces the game's own reaction, not one we baked in.

Setup also registers a "bao" prefab that returns an empty GameObject. That treats one effect specially while the "CRA/..." effects get nothing. I'll drop that registration and state in the header comment that these effects are art and come back as blank placeholders. This probably relies on Resources falling back to a placeholder for unregistered names, and I still need to confirm that. If it doesn't, Instantiate on a null "bao" would fail when a diamond is collected, so the test should collect a diamond and assert no exception is thrown.